In the debug cheat menu's gear preview, the level picked from the gear level list does not match the level of the generated item. Every entry past the first gives a level one higher than intended, for example 7 instead of 6. Previews should use exact multiples of three so testers get the level they chose.

The preview handler works out a level from list_gearLevel.SelectedIndex. The first entry maps to 0. Every other entry maps to index times three plus one, so index 2 becomes 7. The trailing plus one is the off-by-one: the list entries are probably labelled in steps of three, and the extra one pushes each preview a level above what the tester chose. The fix is to drop the plus one, so index 2 gives 6. The comment above the calculation describes the formula, so it needs to change too.

I am keeping the special case for index 0 even though it now gives the same result as the general formula. It keeps the intent clear and does no harm. The list labels probably deserve a quick look to confirm they really read 0, 3, 6 and so on. A test should check that index 0 gives 0 and index 2 gives 6.